Calling UpdateAppSettingEnvironment with a new database for an existing environment has no effect. The stored entry for that environment keeps its old database, so no environment can be repointed to a different database through this method. The method should find the environment's entry by its name and save the new database into it. This matters because the method currently looks like it works but silently does nothing.

Right now UpdateAppSettingEnvironment looks up the key with ExistEnvironment(exePath, database, entorno). As the existing comment says, that lookup only matches an entry whose stored value already equals the value rebuilt from entorno and database. So a match happens only when nothing needs to change. The write then stores the same string it matched, and a real update never finds its entry. The fix is to look up the entry by environment name alone. I'll add a private FindEnvironmentKey(exePath, entorno). It reads EntornosInstalados and walks Entorno_1 through Entorno_N. It splits each value on '|' and returns the key whose second part equals entorno, or string.Empty if none matches. I'm not changing ExistEnvironment, because other callers probably depend on its exact match semantics, and that needs a look before touching it.

For edge cases, I skip missing Entorno_i entries, and I require at least two parts so a malformed value doesn't throw. The match is case-sensitive and returns the first hit. The Substring(0, 3) call still throws when entorno is shorter than 3 characters, and the comment says so. I'm leaving that out of scope. A test should set up a config with Entorno_1 = "ABC|ABCDEF|oldDb" and call the method with "newDb". It should check the value becomes "ABC|ABCDEF|newDb", and that an unknown environment leaves the file unchanged.